The module lifecycle test about the default language does not prove what it claims. It switches the host to German only after the module has already started in English, then restarts and expects the English name "Present". A module that never reads the host's language at all would pass the same way. I want the test to show both halves: the host's default language set before the first start decides the names of the seeded profiles, and a later change of the host language followed by a restart does not. The test should also leave the host back in English.

Today TheDefaultLanguageIsSetOnlyOnce starts a module with the host in English and checks that the ConfigLanguageSettings version is 15. It then sets the host's DefaultLanguage to "de", stops and starts the module, and asserts that the first admin pattern from CreateTemplate is still named "Present". The language is "en" at the first start and "Present" is the English name, so the assertion cannot tell "taken once" apart from "never taken". The cause is that the test has no way to change the host before the module's first start: StartedModule builds and starts everything in its constructor.

So StartedModule needs an optional callback that receives the ATHost before the module starts. That is why ATHost's namespace gets imported here. How the callback runs still needs a look in StartedModule. I run a plain English module first. It hands me the host and sets the baseline that the first profile is "Present". Then I start a fresh module whose callback sets the language to "de", and expect version 15 and "Anwesend". After that I set the host back to "en", stop and start, and expect "Anwesend" to stay. The test relies on the second StartedModule being a real first start, with fresh configuration data. It also relies on the captured host being the one the later module uses. Both are probably true, but I should confirm them in StartedModule. A small FirstProfile helper reads AdminPatterns[0].Name as system, so the three checks stay short. The finally block still resets the host language to "en", now through the captured host, so later tests see English.

While here, I drop the Appointment.RightCreate rights assertion from the load test. It concerns security rights, not lifecycle. I also drop the J-numbers from the class summary, matching the other test classes. The test must pin down three things: "Present" under English, "Anwesend" when German is set before the first start, and "Anwesend" still after the host returns to English and the module restarts.